The reconstruction tests reach the animation table's GPlates export and "add Euler pole to all rows" by building a bare frmAni and calling its click handlers directly. That skips how a user actually gets there, through the main window's Animation > Table, and it hard-wires the tests to handler method names. The tests should open the table from the main window's menu, choose the items on the live table, and close it afterward. That way they exercise the real path a user takes and still pass if the handlers are renamed or rewired.

Right now GPlatesExport_WritesEveryRowAsARotLine and AddEulerToAllRows_ComposesEachRowWithTheRotation each queue a dialog answer, for frmAniToGplates or frmAddEul, and then run `New frmAni().mnuPlatess_Click(Nothing, Nothing)` or `mnuAddEul_Click`. The frmAni object is never shown, and nothing the main window does to set up the table takes place. The test that goes through the whole flow, with the editor `ed` and the animation window `an`, also calls `an.mnuAddEul_Click` and `an.mnuPlatess_Click` directly, even though it triggers the editor's own items with PerformClick. The tests therefore cover the handler bodies, not the menu wiring a user relies on.

I want the animation table opened the way the main window opens it, with `GMAP2015.My.MyProject.Forms.frmEditor.TableToolStripMenuItem1.PerformClick()`. The table is a dialog, so the test can only act on it through the Dialogs answer queue. I'll add a small shared helper, InAnimationTable, that queues an answer for frmAni. That answer runs the job it is given against the live table and then calls Close, and after queuing it the helper clicks the menu item. The table-plot tests are getting an InTable helper on the same pattern, so the two test classes read alike.

The nesting needs care. Inside the job, the test first queues the answer for the inner dialog (frmAniToGplates or frmAddEul) and then clicks `a.mnuPlatess` or `a.mnuAddEul`. This order means the inner dialog finds its answer waiting when it opens inside the table's modal loop. When the inner answer clicks Command2, the inner dialog closes and control comes back to the job, and once the job returns the answer closes the table. I'm doing without the try/catch that InTable wraps around its job. If the job throws inside the dialog's answer callback, the failure may show up less cleanly, but the assertions after the call still catch a wrong result. For the same reason I'm leaving out InTable's final check on Dialogs.Unanswered.

The helper depends on frmEditor already existing in the default-instance forms collection. This class probably needs a started main window, the way TablePlotTests now starts one and hides it. I still need to check that, in this class, something calls the main window before these tests run. In the full-flow test I only need to swap the direct handler calls for `an.mnuAddEul.PerformClick()` and `an.mnuPlatess.PerformClick()`, because `an` is already the live table there. Clicking the menu items means mnuPlatess and mnuAddEul must be reachable from the test, which they evidently are, since `a.mnuPlatess` and `a.mnuAddEul` are referenced.

The assertions stay as they are. The GPlates test still opens the written file and expects Parlen of 2. The Euler test still expects addlat, addlong and addang to be 60, -30 and 15, and checks each row against the composed rotation. The difference is that these values now come from menu clicks on the real table, so if a menu item gets unhooked from its handler, the tests will fail.